The challenge window applies an activity-based war point discount, both to the cost it displays and to the affordability check before starting a level. That discount is being dropped. The window should show and require each level's base war point cost, so players see exactly what they will pay.

Right now ChallengeWindowView scales LevelData.gamingData[...].wpCost by NoticeAndActivityData.wpCostPercent and rounds up with Mathf.CeilToInt. It does this in two places: the check in the start button handler, which compares UserInformation.warPoint and opens AddPowerWindow when the player falls short, and the needWP label set alongside taskIndexText. Both places must use the same value, or the label could say one number while the check gates on another. So I change both to read wpCost directly and drop the rounding, which only made sense for a fractional product.

Other code probably still uses wpCostPercent, most likely wherever war points are actually deducted, and that needs a look so the charge matches the displayed cost. A test should pin that needWP shows the raw wpCost for a combo task. It should also confirm that a player with exactly wpCost war points is allowed through, and one with wpCost minus one is sent to AddPowerWindow.